The product screen test covers adding a product with two pictures and a category, finding it as a row in the ViewProduct list, and deleting it. It never checks the list's picture mode. The thumbnail view can break without any test failing: the thumbnail cell could lose its label, the image could be sized wrong, or double-clicking could stop opening the photo. Switching back to the row list is also unchecked. I want the same scenario to confirm that the product shows as a labelled thumbnail and opens in the photo view when double-clicked. It should also confirm that returning to record mode shows the grid again, and it must not leave the screen's mode changed for later tests.

The test already builds the whole scenario. It writes two temporary jpg files named after a random item number, adds the product through Addproduct, and opens ViewProduct. It then checks the row's PictureName and PictureName2 and deletes the product with DeleteProduct inside an Answering(DialogResult.OK) wrapper. The view is already open with exactly one matching product, so this is the cheapest place to exercise the picture mode. A separate test would have to repeat all that setup.

Before the delete, I call tsbPictrueMode_Click on the view. Then I fetch the private photosPane, a FotoVision.PhotosPane, and its thumbnails FlowLayoutPanel. I expect a single Panel cell. Its Label should carry the item number, and its PictureBox image should be 40 by 30. That size should come from the pictures the test writes earlier, but I need to check what the setup creates. Raising OnDoubleClick on the cell should switch pane.Mode to PhotosMode.PhotoShow. The pane's photo PictureBox should then hold the same Image instance as the thumbnail, and Assert.Same pins that down instead of just checking the size. Calling tsbRecordMode_Click should make dataGridView1 visible again. I reach all of these through the existing Field and Run helpers rather than adding test hooks to the form.

The toggle probably writes the static ViewProduct.ModeFlag. Static state outlives the form, so a failed assertion partway through could leave the next ViewProduct opening in picture mode. I save ModeFlag at the start and restore it in the finally block, next to the existing reset of FenreRex.BLL.Product.Strwhere. This holds even when the test fails before it switches back to record mode.

The thumbnail checks have to run before DeleteProduct, because the product row and its picture folder are still present then. Single() also matters: a leftover row from another test would surface as a second cell rather than passing silently. Finally, I rename the test and update the header comment to cover rows, thumbnails, deletion and the Excel export. This change adds no assertions for the export itself.